The placeholder and paragraph-property code in the slide conversion module is hard to read and maintain because many internal helpers have meaningless names: two-letter names and numbered `YY…_3dpk` style names. Anyone tracing how a shape inherits position, insets or list styles from its layout or master has to open each helper to find out what it does. The tests call these names too. I want every such helper to have a name that says what it does. Signatures and behaviour must stay exactly the same, and the existing tests must keep passing.

The text-box code in this partial `Module1` works through helpers whose names say nothing. `yj` reads a shape's placeholder position and insets, falling back to the layout and master bodies. `ym` decides whether text is half-width or full-width and returns 0 or 1. `yp` builds paragraph properties from list styles, and it calls `yq` to copy one `TextParagraphProperties` level into a `MyParagraphProperties`. The only hints are the Chinese comments above `yj` and `ym`. The lookups fare no better. `xc` finds a layout or master shape by the placeholder's idx, `wn` returns that shape's `ListStyle`, and `YY02850_3dpk` fetches the placeholder shape by type. The flag `bUseMaster` picks master or layout in each of them. Because the names hide this inheritance chain, the module is costly to touch.

I will rename only. Parameter lists, return types and bodies stay as they are. `yj` becomes `GetTextBoxInsets`, `ym` becomes `IsFullWidthText`, `yp` becomes `GetParagraphProperties`, `yq` becomes `CopyParagraphProperties`, `xc` becomes `FindPlaceholderByShapeIndex`, `wn` becomes `GetPlaceholderListStyle` and `YY02850_3dpk` becomes `GetPlaceholderLayoutShape`. The placeholder-dimension helpers get the same treatment. `YY01200_3dpk` becomes `GetPlaceholderDimensions`, `YY01250_3dpk` becomes `GetMasterPlaceholderDimensions`, `YY01550_3dpk` becomes `GetLayoutBodyDimensions` and `YY01700` becomes `CollectPlaceholders`. `YY01400_3dpk` becomes `LoadPlaceholders` and `zl` becomes `GetElementType`.

I am tempted to make `IsFullWidthText` return `bool`, since the name now reads like a predicate. I won't do it here. Its callers compare or store the `int`, and changing the type would turn a rename into a behaviour change. The same holds for the `int` flags such as `bUseMaster` and `bIsGroupShape`. I also considered keeping the old names as forwarding wrappers. That buys nothing, because every one of these helpers is `internal`. The only outside callers are the test project, which I update in the same pass.

Since `Module1` is a partial class spread over several files, the renames must land everywhere at once. Here that means both `xc` branches and both `YY02850_3dpk` branches in `yj`, all the `yq` calls in `yp`, and the two `wn` calls for master and layout. The declarations of these helpers live in other files and have to move too. The compiler will flag any call I miss, but it will not flag a comment. The note in `YY01700`, which says `xc` finds the others by idx, has to be reworded by hand. I should also search for the old names in strings or reflection, which probably don't exist but still need a look.

`GeometryTests` calls `YY01400_3dpk`, `YY01200_3dpk` and `zl` directly, so those calls change to the new names. Their assertions, such as the `{ 9, 9, 10, 9, 11 }` element-type sequence and the placeholder dimension arrays, must stay exactly as they are. Those unchanged expectations are the real check here. If they pass with the new names, the rename kept the fallback order from layout to master and the default proportions such as `.054` and `.892` of slide width.

I see no new edge cases, because no logic changes. One thing is worth watching. `xc` and `YY02850_3dpk` both return a `Shape` but look it up differently, one by idx and one by type. Their new names have to keep that difference visible, so nobody later swaps one for the other when the placeholder has an `Index` but no `Type`. A focused test on paragraph-property inheritance through an idx-only body placeholder would be a useful addition. It would pin down that `GetPlaceholderListStyle` follows the idx path for both the master and the layout flag.